The gem shop, which is the first page of the special page, does not work yet. Its setup, its money check and its language-change handler all throw "not implemented", so opening the page or switching language breaks it. The page should show its gem boxes, the ad box and the gold-for-gems item, and it should refresh them when the language changes.

Right now CSShopPage is a bare MonoBehaviour with a static Instance that nothing assigns. Init, CheckHaveEnoughMoney and ChangeLanEvent all throw. The gem shop holds the same kinds of items as the costume page: gem boxes, a box paid for with an ad, and gold bought with gems. So I'll derive it from CCostumePage and reuse its m_Buttons, m_GoldItem, SetLanguage and, probably, its CheckHaveEnoughMoney, instead of writing a parallel page. That means dropping this class's own throwing CheckHaveEnoughMoney. It also means Instance should become `new`, since it hides the base one either way. I'll set Instance in Awake.

Init assumes a fixed layout. Every m_Buttons entry except the last is a CShopItem3. The last one is the CShopItem1_1 ad box, which costs no gem, and I'll note in a comment that CheckHaveEnoughMoney leaves it out. I still need to confirm that the base check actually skips it. After the items, Init sets up the CShopItem2 gold item and calls SetLanguage. ChangeLanEvent just calls Init again. Two edge cases: an empty m_Buttons would index out of range, and the prefab order has to match. A test should check that each item's Init runs, that the text changes with the language, and that Instance points to this page and not to the costume page.